In ApplyOutcome, the local `wasActive` is misnamed. It is true when the crest type or the void-bind bridge instance has changed, not when something was active, so it misleads readers about when crest state gets reset. Give it a name that says what it means, with no change in behaviour.

ApplyOutcome compares the incoming crestType with `_activeOutcome`, and the incoming bridge with `_voidBind` by reference, and keeps the result in `wasActive`. Later, `hc.ResetAllCrestState()` is called only when that flag is true and `_context.IsCustomCrestEquipped(hc)` holds. The comment above the flag already says it means "either changed", and the comment at the reset says it runs only on an actual change. The name `wasActive` points toward a previous active state instead, which is easy to misread. I rename it `outcomeChanged` so it matches both comments.

I prefer a rename over reworking the condition or inlining the comparison. The flag has to be worked out before the later code, which probably updates `_activeOutcome` and `_voidBind`, so it must stay a local captured early. This fits the same naming cleanup in the dash and down-attack composers. Only the two uses in this method need the new name. Behaviour is unchanged, so existing tests on when the reset fires should pass without edits.